The Gauntlet and adventure scene builders each build the same intro-text sequence and the same seven split-screen player cameras with their own copy-pasted blocks. The only difference is the camera follower type. Any tweak to the intro timing or the camera setup has to be made twice and can drift. Both scenes should get these pieces from one shared definition, built exactly as today.

Today each builder makes an "Intro Text" child under its game object. It carries a MovementSequencer and two MovementSequenceElement children, "Shown" at time zero and "Gone" at 3.5. Each builder then loops seven times to create "Player Camera 1" through "Player Camera 7". Each camera has a Camera, a follower with offset (0, 4, -7) and a child "Canvas", plus a DeathScreenEffect and a ScreenTint with named materials. Each follower goes into game.cameras. The Gauntlet uses CameraFollower and the adventure uses CameraFollower_Adventure; nothing else differs. SceneParts already holds shared helpers like Child, Point and Template, so both pieces belong there.

The follower type is the awkward part. I could pass a Type or a factory, but a generic method constrained to CameraFollower that takes a List<T> lets the compiler infer T from game.cameras at each call site. That gives each scene the right follower type without a cast. It is probably fine because CameraFollower_Adventure looks like a subclass of CameraFollower, but I should confirm that, along with offset and canvas being declared on the base class. The intro helper takes the manager object. A test should pin down that both scenes still produce seven cameras named 1 to 7, with the right follower type and offset, a canvas, both effect materials, and the list order kept. It should also check that the intro children and the 3.5 s "Gone" time are unchanged.